A drilldown whose sheet has no name gets a bare class name, and a missing description falls back to the name. Unnamed drilldowns should get the localized "DrillDown" name and an empty description. The object should also carry a validity flag that stays false after a failure until its manager clears it. When ConnectionNo names a parameter ("{Connection}", "@Connection" or "Connection"), it should resolve to that parameter.

Today DefaultName is a virtual property that returns GetType().Name, and DefaultDescription returns Name. An unnamed drilldown sheet therefore shows a class name to the user, and the description just repeats the name. Neither value depends on the instance, so I make both static. DefaultName reads the "DrillDown" string from the "InsightStrings" resources through ResourceHelper, and DefaultDescription returns string.Empty. Making them static means any subclass that overrides them, or any caller that reads them through an instance, stops compiling, so I have to search for those uses. I also add an IsValid property that starts as true. The runtime Connection has a flag of the same kind, cleared by ConnectionManager.ClearErrorFlags, and the manager needs to reset this one in the same way.

ConnectionNo is text, and it can hold a parameter reference instead of a connection number. GetConnectionParameter returns null when ConnectionNo is null or whitespace. Otherwise it trims the value, strips surrounding braces, removes a leading '@', ':' or '?', and looks the name up in Parameters. I still need to check what the Parameters indexer does with an unknown name, and whether Parameters can be null at that point. Tests should cover all three spellings, a blank value, and a plain number that matches no parameter. Separately, the explicit IXDIFObjectBase.Parameters member currently builds a ParameterInfo for each parameter. After this change it returns null, so every caller that reads parameters through that interface needs a look.